The medal screen test still opens the MagicPanel by calling PopViewManager directly, with a comment saying the Lobby's doors aren't available yet. Those doors now exist, so the test should reach the medal screen through the Lobby's MagicPanel button, as a player does. That way a broken door is caught.

Right now OpenMedals calls PopViewManager.CreatePopPanel(PopViewEnum.Lobby_MagicPanel). That skips the Lobby button, whose PopJumpControl is supposed to do the same thing. The doc comment says this was a stopgap until the Lobby's doors came. Since they have, I'll click LobbyManager/menuScrollView/MagicPanelBtn instead. A broken or miswired door will then fail the test instead of going unnoticed. The wait on "UIRoot/MagicPanel" and the MagicManager lookup stay the same. The click is probably processed within a frame, and Shown should cover any delay.

The same cleanup is happening in the popup test: the mall and illustrations doors replace direct CreatePopPanel calls. Client.Prefab also goes, which fits the move to real entry points. One caveat is that clicking needs the Lobby to be entered and the menu scroll view's button to be active. The callers of OpenMedals need a look to confirm they enter the Lobby first. The test should pin that the button opens MagicPanel with its MagicManager.